The supported-machines name list has one more entry than the code list it pairs with by index, so the two are out of step. Every model name should line up with its code, and the list should offer no model without a code.

SUPPORTED_MACHINES_SM and SUPPORTED_MACHINES_NAMES are meant to be read together by index, as the comment above them says. The code array has 11 entries ending in "ZYA", but the name array has 12, ending in "CYTAVIA112" and then "PANTUM". PANTUM has no code. Anything that walks the names and looks up the code at the same index would go out of range on that last entry. The duplicated "TD1125" for Z6A and Z6B is deliberate pairing and is not the problem.

Adding a code for PANTUM to the code array would also even out the lengths, but no code for that model is known. So I will drop "PANTUM" from the name list, which leaves both arrays at 11. Any code that picks PANTUM by name or by its old index, or any saved setting that holds it, still needs a look. A test should check that the last name, "CYTAVIA112", sits at the same index as "ZYA".